Saving a freight bill of lading (conhecimento de frete) has two problems. The service type comes out wrong: the tpServ column gets the CT-e type value instead of the service type the user picked. This happens on both the insert path and the update path. Also, when any of the XML fields (envio, cancelamento, retorno) is still empty, which is normal for a new document, the insert into the XML table fails. The fix should store the correct service type and let a record with missing XML save cleanly, with those columns left null.

In the DAO, the insert and update methods for the freight document each build a command with a long list of typed parameters. Both bind "@tpServ" to model.tpCTe. tpCTe and tpServ are separate fields on the model, and the column is the service type, so every saved record takes its service type from the CT-e type. This is a plain copy slip that appears twice. The fix is to read model.tpServ in both places. Both are SqlDbType.Int, so the parameter type does not change. I will still check that tpServ on the model is typed to fit an Int parameter.

The second command, command2, inserts into nf_saida_conhecimento_frete_xml. For each of xml_envio, xml_cancelamento and xml_retorno there is already an explicit null branch, but that branch assigns model.xml_envio (and so on), which is null there. ADO.NET does not treat a C# null as SQL NULL. A parameter whose Value is null is treated as not supplied, so the statement fails with a missing-parameter error. The branches were clearly meant to send NULL, so each one should assign DBNull.Value. I am keeping the existing if/else shape instead of collapsing it into a null-coalescing expression, to keep the change small and easy to review. The else branches stay as they are.

Edge cases: a new document almost always has no cancellation or return XML, and may not have the sent XML yet either, so the all-null case is the common one, not a rare one. I also need to make sure the XML table's columns accept NULL, which is probably the case but needs a look. Other parameters, such as pessoa_coleta_id, could also be null in practice. I will leave them alone here, because they are value-bound ints and outside this fix.

Tests should cover four things. Inserting a record with tpServ and tpCTe set to different values must store tpServ in the tpServ column. Updating such a record must do the same. Inserting with all three XML fields null must succeed and leave those columns NULL. Inserting with the XML populated must store the strings unchanged.